The method that lists trace runs between two PoPs builds each run's response object twice: once while grouping legs into runs, and again after hop counts are loaded, copying every field by hand. That duplicated mapping is hard to read. It is also easy to break: any field added to the run response has to be remembered in both places, or it is silently dropped. Please restructure it so each run's response is built in exactly one place. The output must stay exactly the same: same fields, same ordering, same limit, same hop counts.

Today the method merges outbound and return legs into one sequence, tagging each with an IsOutbound flag. It groups them by PathRoundId, or by TraceId when PathRoundId is Guid.Empty. For each group it picks the latest outbound and latest return leg by CapturedAtUtc and builds a full AtlasPathBetweenPopsTraceRunListItemResponse from them. It then orders those responses by CapturedAtUtc descending and takes `limit`. Next it collects the non-null outbound and return trace ids, calls CountHopsAsync, and builds a second response per run. That second pass copies every field from the first and adds only OutboundHopCount and ReturnHopCount.

The first response object is only a carrier for data that the second pass needs. Two full field lists are maintained in parallel, and that is where drift comes from. A new field added to the first mapping but forgotten in the copy would vanish from the API with no error. The only real dependency between the passes is that hop counts need trace ids, and trace ids come from the legs.

So I'll have the grouping step produce a lightweight tuple instead of a response: the chosen outbound leg, the chosen return leg, and the group's max CapturedAtUtc. That is enough to order and take `limit` exactly as before. The trace ids for the hop lookup come straight from the legs, and OfType on the leg row type (probably the existing LegRow) drops the missing side. The response is then built once, after hop counts are known, with all mapping in a single initializer. I considered keeping the response and using a `with` expression or setting the hop counts afterwards. That depends on how the response type is declared, and it still leaves the response half-built during grouping. Keeping the raw legs is simpler and does not change the response type.

For edge cases: every group has at least one leg, so at least one of Out and Ret is non-null. That makes `first = r.Out ?? r.Ret!` as sound as it was before. MaxBy over an empty side yields null, which the null-conditional accesses already handle. For a return-only run, the source and target agents are taken from the return leg swapped, exactly as before. PathRoundId is still null when the first leg's round id is Guid.Empty. CapturedAtUtc is the max over the whole group, not just the chosen legs, which matches the old group.Max. The hop lookup keys on the leg's TraceId, the same value that used to go into OutboundTraceId and ReturnTraceId. So the set of ids passed to CountHopsAsync is unchanged, and so are the TryGetValue results.

Nothing outside this method needs to change. The response type, CountHopsAsync and the SQL that loads the legs are untouched. The tuple is local and never escapes the method.

A test should pin every field of the response for three cases: a run with both legs, an outbound-only run, and a return-only run. It should check the agent-id swap for the return-only case. It should check that PathRoundId is null when legs share TraceId grouping with an empty round id. Hop counts should attach to the right side, and be null when CountHopsAsync has no entry for a trace. It should also confirm that descending ordering and the `limit` cut-off pick the same runs as before, including when a group has several legs per direction and only the latest one is used.